The vessel's bunker consumption table only hands back a possibly empty list per speed type, so callers can't easily tell whether a speed type actually has consumptions recorded. They need a way to see which speed types hold consumptions for the speed type they ask about, so that missing and empty entries are treated alike.

Today the type exposes BunkerConsumptions, keyed by SpeedType, and GetBunkerConsumptions, which uses TryGetValue and falls back to a new empty list. That fallback hides the difference between a speed type with no entry and one with an empty list. A caller that wants to know whether the table covers a speed type has to fetch the items and check them itself. I'd rather answer that question on the type. The answer should be a sequence of speed types, in the same shape other lookups use, so callers can enumerate it or check it with Any.

I filter the pairs on pair.Key == speedType and pair.Value.Count > 0, then select the key. This needs System.Linq. The keys are probably unique, as TryGetValue suggests, so the result holds at most one element. The scan over pairs costs little for a table this small. A null list would throw on Count, so I should check whether values can ever be null. Tests should cover three cases: an absent key yields nothing, an empty list yields nothing, and a non-empty list yields exactly that speed type. Any callers still need a look.